The main form's field block has grown into a long list covering every feature: deal prices, Toss ranking, Telegram, Discord, Naver, the Coupang browser, discovery batches, hashtags, update launching and more. Several fields carry comments that only restate general C# rules about readonly and delegates. This makes the shared state hard to read and easy to get wrong. Core input boxes and pickers can also be null until the classic layout is built, which is fragile when the web studio drives the form. I want a short shared field list, with the core inputs always usable.

Right now the top of the form declares almost everything the partial class touches. That covers the text boxes and combo boxes for the product inputs, a set of status and count labels, and scratch strings such as source, sourceLink, imageKind and webLastState. It also covers the per-feature last-state and error strings for Telegram, Discord and Naver, the deal price boxes, a group of swappable fetch delegates for Toss, deals and planner lookups, and readonly lists, colors and dictionaries. Every input control is declared without a value, so it stays null until some layout method assigns it. Some fields carry long comments that explain readonly semantics, or that Add throws on a duplicate key while the indexer overwrites. Those comments say nothing specific to this form.

I think the real problem is ownership. Most of these fields are used by one feature only, and that feature already lives in its own part of the partial class. Keeping them in the central list means anyone reading the form sees dozens of unrelated members. The null-until-built inputs are also a risk. The form can run in web studio mode, where the classic controls are hidden and the browser drives the work, so any path that reads product.Text, link.Text or category before the classic layout has assigned them would fail.

So I keep in this block only the fields that are shared across features, and I drop the feature-specific ones from it. Each removed member must either be declared next to the code that uses it or be truly unused. I have to check each one and must not assume. Unchanged code still references some of them: the Naver timer setup writes to status.Text. So status, and anything else still referenced, must stay reachable through the partial class. The build tells me which ones. I also remove the generic comments rather than move them, because they add nothing. For the core inputs (imageAddress, link, product, facts, empathyTopic, recommendedTitle, body, reply, conversation, ingredients, and the category, format, tone and contentMode pickers) I give each a fresh instance at declaration. That way they are never null, even if the classic layout never runs.

One alternative is to make every reader null-check these controls, but that spreads guards through many handlers. Another is to build the whole classic layout even in web mode, which costs more than it gives. Initializing at declaration is local and cheap. The catch is that a layout method that later assigns a new instance throws the first one away. I need to confirm that no handler is attached to the early instance before the swap, and that nothing is added to Controls twice.

The readonly members I drop from this block (editButtons, formattingButtons, ink, accent, tossItems and tossLinks) are probably assigned in the constructor. Wherever they end up, they must still be assigned during construction. Otherwise I have to remove the constructor assignments along with them. The other partial files change alongside this one: SaveProductImage, Lookup, StartWebStudio and LaunchUpdate leave those files, and the header comment now describes the discovery batch steps under new names. I need to make sure that every remaining caller, for example EnableWebStudio calling StartWebStudio, still resolves to a definition somewhere.

Tests should pin down two things. A form that is built but never given the classic layout must expose non-null core inputs whose Text can be read and written. The web studio path and the Naver, Telegram and Discord timers must still report status without a null reference. A compile-level check that no removed field is still referenced is the main guard. Beyond that, a smoke test that opens the form in web mode and runs a lookup would catch any state that lost its home.